The replication integration tests build their scratch data on a table called `article`. Right after loading the real schema, they drop it with CASCADE and recreate it with a simplified layout. If the schema already defines `article`, the tests silently replace an application table and take its dependent objects with it. The tests then run against a database that no longer matches the real schema, which can hide or cause failures unrelated to replication. The tests should use their own throwaway table, so the real schema stays intact while the insert, update, rollback, receive and reader scenarios behave as before.

Today the database fixture opens each test database, runs the full `schema` script, and then executes a statement that drops `article` with CASCADE and creates a new `article`. The new table has a `no_article` BIGINT primary key, a unique `code`, a `libelle` and a `qte` defaulting to 0. The tests then use that table for everything. They use InsInsertMagic and InstructionUpdateWithCondition in the basic operation test, and an InstSQL that writes `'many'` into an integer column to force a rollback. There is a magic-number insert followed by InsUpdateMagic that is serialised and replayed on a second database. Finally, SQLReader iterates rows while SqlExecute updates them.

The trouble is the DROP ... CASCADE. The name `article` is probably a genuine table in the application schema, which is why the fixture needed IF EXISTS in the first place. Dropping it with CASCADE also removes whatever depends on it, such as foreign keys from other tables, views and possibly triggers. Recreating it with a reduced column set leaves the test database different from what the daemon really runs against. That is fragile. It depends on the order of setup statements, and it could mask problems in code that touches those dependents, such as the vendeur revision script the fixture loads next.

The cleanest fix is to stop borrowing an application name and give the tests a dedicated table, `essai`, with the same column shapes. Keeping the test table separate means no DROP and no CASCADE are needed, and the schema script stays the single source of truth for real tables. I could keep `article` and alter it instead of dropping it, but that still mutates a real table and ties the tests to its constraints. A dedicated name is simpler and makes its purpose obvious.

The key column has to follow the table name and become `no_essai`. MagicField is handed the column name explicitly, but InsInsertMagic without a MagicField is given only the table name. InsInsertMagic without a MagicField still produces a key whose low 14 bits match the replicator number, so the code likely derives the key column from the table name by the `no_` prefix convention. I should confirm that convention holds, but naming the column `no_essai` matches it either way. The one edge case is the plain CREATE TABLE without IF NOT EXISTS. It only works if each test database starts fresh. The fixture appears to create databases by name before opening them, but I should check that a reused database cannot already contain `essai` from an earlier run.

Beyond the fixture, every reference in the test bodies moves over. That covers the table argument to InsInsertMagic, InsUpdateMagic and InstructionUpdateWithCondition, the raw SQL in InstSQL, SQLExecute and SQLReader, and each verification query through Databases.Scalar. The local variable for the MagicField gets renamed too for readability. The operations and vendeur handling is unaffected, and no production code needs to change.

The assertions themselves should stay exactly as they are, since the point is that behaviour is unchanged. The basic test still expects two modifications, a key whose `& 0x3FFF` equals 5, and a logged operation with the job id. The failing case still expects no `B1` row, an unchanged operations count and a zero job id. The replay still finds the same key on the receiving side with the Received flag. The reader test still sees two rows with `qte = 9`. If they all pass on a schema whose real tables are untouched, the fixture is sound.